The Windows test for the database password window does not reflect how the window runs for real. The window reads the licence type from pnw.ini in the program's data folder, and the test never provides that file. The test should run with that ini in place, so that it still shows that the correct password is accepted and a wrong one is refused.

Right now the test first asserts that `NeedToGetPassword` is true. It then writes an encrypted `dbpassword.res` into `ModelSetup.DataDir` and calls `Answering` with "secret" and then "wrong" against `DataTablesFunctions.DBpasswordIsOK`. The password window also reads the licence type from pnw.ini in the data folder, but the test puts nothing there. So what the window sees depends on whatever is left in that folder, or on nothing at all.

I'll wrap both `Answering` calls in `WithDataFolderIni`. Its content will be the text of the ini file at `clspnwmodel.CommonInfo("polesnwiresinipath")`, so the window reads the same settings the model was set up with. I still need to check that this helper places the file and puts the folder back afterwards. The existing Try/Finally that deletes `dbpassword.res` stays around the wrapped block, so that cleanup still runs if an assertion fails. The test should still pin down two things: the right password returns true and a wrong one returns false, both while the ini is present.